The filter plugins don't build cleanly against the current filter interface. Their property and SetDefaultParams declarations point at several different interface names. Some have no implementation binding at all. Every filter should bind its members to INPSFilter so the plugins compile and the host can use them through that interface.

In ColorExtraction, Parameters and DisplayName already bind to INPSFilter, but InternalName, ProgressNotifier and CancelFilter still say Implements INPSExtension. The class implements INPSFilter, so those clauses name an interface the class probably doesn't implement. They need to bind to INPSFilter.InternalName, INPSFilter.ProgressNotifier and INPSFilter.CancelFilter. ExtensionHost stays bound to INPSHostedExtension. Keeping or re-adding INPSExtension as a separate interface would only spread the confusion further, because the sibling filters use three different names (INPSExtension, IExtensionBase, INPSExtensionBase).

The same cleanup applies to Threshold, RenderNoise, RandomBitFlip, EdgeWork, ArtsyColorize and RenderGridlines. Several of them also leave SetDefaultParams or Parameters without an Implements clause, and VB does not bind members by name, so each needs an explicit INPSFilter clause. Any other filters probably still need a look. A test should load each filter through the INPSFilter interface, call SetDefaultParams, and check that InternalName and CancelFilter round-trip through that interface.